The layout code in PuzzleString walks the quote to split it into lines and then places each glyph. It uses a counter named `recursivecount`, but nothing in it is recursive. The counter is really a running character position, and the name makes the line-breaking loop hard to follow and easy to misread when fixing layout bugs. Please rename it to something that says it is an index into the quote and glyph array. Layout behaviour, including newline handling, long-word splitting and the right-aligned author row, must stay exactly the same.

The line-splitting pass steps through `words` with `ind`, counting characters per line in `count`. A second counter, `recursivecount`, starts at -1 and moves forward by each word's length, by `_rowLength` when a word longer than a line is split, and by `extralength` when a gap's characters are carried to the end of a line. It is used to peek at `m_quote[recursivecount + j + 1]` to find a newline inside a gap. After the pass it is reset to 0 and used directly as the index into `glyphs`, both for the quote rows and for the author glyphs placed right-aligned on row `colLength - 1`. So in both places it means the position of a character. That is a different idea from "recursive", and the name hides the fact that the -1 start and the +1 in the peek exist because the counter points at the last consumed character.

I'm renaming it to `charIndex` everywhere it appears. I am not splitting it into two variables for the two phases, even though the reset to 0 suggests it could be split. Keeping one name keeps the edit a pure rename and makes it easy to confirm that nothing else moves. I'm also leaving the -1 offset and the +1 peek alone. Shifting them to make the counter "point at the next character" would be a logic change, and it could upset the newline check at the start of the quote.

Every use, whether read, increment or reset, has to change together. The variable is a local in this method, so nothing outside it should be affected. I'll still search the file afterwards to be sure no other reference remains, since a leftover would not compile.

Behaviour should not change, so the existing layout expectations are the check. A test worth having would lay out a quote that contains a newline in a gap, a word longer than `rowLength`, and a normal overflow, together with a non-null `m_origin`. It should assert each glyph's `BorderMin.x` and `BorderMax.y`, with the author glyphs ending at column `rowLength - 1` on the last row. That would pin down the index bookkeeping for both phases.